The chat packet filter rejects our own IQ packets: collection list, chat and ping request packets never match, so they get filtered out and aren't processed. These packets should be accepted so chat history listing and ping handling work again.

The accept method logs the packet, then switches on the Java canonical class name from ((java.lang.Object)receivedPacket).getClass().getCanonicalName(). It returns true when the name equals one of the plain .NET full names, such as "CYTEREN.Domain.Models.Chat.IqChatPacket". These .NET types are exposed through the Java interop layer, and there their Java class names carry a "cli." prefix. So the reported canonical name is "cli.CYTEREN.Domain.Models.Chat.IqChatPacket". None of the cases match, and our IQ packets presumably fall through to the rejecting path.

I'll add the "cli." prefix to the three case labels and leave a short comment explaining why. Checking the .NET type directly with a type test would avoid string names altogether. Still, keeping the existing switch on names is the smallest fix and matches how the method already works. Other places that compare canonical names of our own types probably have the same bug and need a look. A test should pass instances of IqCollectionListPacket, IqChatPacket and IqPingRequest to accept and check that each returns true.